The cardiac availability flags in this reports entity (resuscitation attempted, cardiac etiology, arrest witnessed, initial rhythm, bystander CPR and ROSC) still test against old "not recorded" enum markers. Those markers are being replaced across the data model by one consistent "no value" member per enum. Each flag should again mean exactly what it says: true only when the record holds a real value, false when the field is NULL or holds that marker. The result must agree with the flow entity and the data-access code, which read the same columns.

Right now each availability property calls DataFieldHelper.GetNullableDataField with a sentinel as the default, then compares the result against that same sentinel. The sentinels are a mix of names: CardiacResuscitationAttempted.NotApplicable, CardiacEtiologyFlag.Unknown, NonRemovableSelectionItemId.Unknown for both witness and rhythm, CardiacBystanderCPR.BystanderCPRNotRecorded and CardiacROSC.ROSCNotRecorded. Elsewhere in the project the "no value" members are being unified. The cardiac enums use Unspecified in place of Unknown and NotSet, and NonRemovableSelectionItemId uses None. The old names here probably no longer exist, so this constructor has to follow. The mix is also a problem in its own right. This file reads ResuscitationAttempted with NotApplicable, while the flow entity reads the same column with a different marker. The two classes can disagree about what counts as "not recorded."

I am keeping the helper-plus-sentinel pattern and only swapping in the new members. Each cardiac enum property gets Unspecified, and both NonRemovableSelectionItemId reads get None. The default and the compared value stay identical on every line, as the comment above them requires. That keeps DBNull and the stored marker on the same false path. I could instead check for DBNull directly. That would treat a column that holds the marker value as available, and it would no longer match the flow entity. The flow entity now defaults to Unspecified and None on these same columns.

Edge cases: a NULL column, and a column whose stored integer equals the new marker's value, must both give false. If the numeric value behind a renamed member also changed, rows already in the database could flip. I still need to check the enum definitions and the stored codes, because NotApplicable and the NotRecorded members may not share a value with Unspecified. Other readers of these columns, such as report queries and other entities, probably still use the retired names and need the same update.

A test should build data records for each of the six fields. It should assert false for DBNull and for the marker value, and true for a real value such as CardiacROSC or CardiacBystanderCPR Yes, or a bystander witness id. It should also check that this entity and the flow entity agree on the same record.